Tidy two small spots in the exchange UI code that use throwaway locals and a long-winded way of reaching the UI manager. Behaviour must stay exactly the same: the 万 amount text and the real-name popup after the warning tip.

In the exchange flow, when currentExchangeInfo.Num is above 10000, the code stores Num / 10000f in a local tmpNum and then appends "万" to make num. That local does nothing. The string concatenation can take the float expression directly and give the same text. In the real-name check, when UserComponent.Instance.User.IsRealName is false, the code shows the tip and then pulls the manager through ManagerBase<UIManager, UIAttribute>.Inst into a local called model before calling ShowWindow. That is noisy.

I'll inline the division and call UIManager.Inst.ShowWindow with the same WinEnum.Win_RealName, true and UILayer.Center arguments. This assumes UIManager.Inst resolves to the same static Inst inherited from ManagerBase, which it probably does. I should confirm UIManager doesn't hide it with its own member. Precedence in the inlined expression is fine because division binds before +. A quick check should confirm the 万 text and the real-name window behave as before.